Several test classes each carry their own copy of the same stage-clear sequence, which drives a league battle through start, observation and clear against the server. The same is true of a server item-count helper. When the battle flow changes, every copy has to be fixed by hand. The tests should share one stage-clear routine so they stay consistent.

In this file, ClearStagesUpTo keeps a local Player and loops while the server's user is still on difficulty 1 and FrontierStage is at or below `last`. For each stage it inlines the whole routine: it awaits PrepareLeagueBattle, asserts that ready is true, captures and confirms the BattleStaticObservation, calls SubmitLeagueClear with 30, 45.0 and 0, and then waits up to 3000 for LeagueClearInFlight and LeagueAttemptInProgress to fall. Another test class already has a private ClearStage, and a third inlines the same steps again, so there are at least three copies that can drift apart.

I am moving ClearStage onto GameFixture, with the same assertions and failure messages, as a public static method next to Run and Await. I prefer that to keeping per-class private helpers, because the fixture already owns Player. With the helper there, the loop body here becomes a single call. The local Player variable goes away, and the loop's bounds and re-reading of ServerState stay as they are.

The other callers change with it. The private ClearStage is deleted and its callers use the fixture version, the stat-point loop gets the same treatment, and the private ServerItem is folded into a fixture ServerItem, which Tickets now calls. The existing tests already pin down the behaviour: the frontier advances by one, boss chests appear, and the ticket sweep still works.